In the MMS frame parsing code, the duration string read from a frame's dur attribute is held in a local variable named just "t". The name says nothing about what it holds, so the conversion to a frame time is hard to read. The variable should be named after the duration it holds, with parsing behaviour left exactly as it is.

Inside the loop over frame nodes, the code reads the value of frameNode.Attributes["dur"], strips "ms", and stores the result in a local called t. Next, Convert.ToInt32(t) / 1000 becomes mmsFrame.Time as a string. The comments nearby already explain the milliseconds unit and the truncation to whole seconds. The single-letter name is the one part that does not explain itself. Naming it dur matches the attribute it comes from, and that is more direct than a longer name like durationMs.

This is only a rename within one method, so nothing outside this block should need to change. I keep the known quirks as they are, because fixing them here would go beyond the task. A frame with no dur attribute still throws and ends the whole read, and integer division still drops the fraction, so "2500ms" still gives "2". A test should confirm that output is unchanged. For example, a frame with dur "2500ms" should still produce a Time of "2".